A deep link whose al_applink_data payload is broken currently throws out of the parser and up to the caller. This happens when the payload is not valid JSON, has no target_url, or its target_url is not a valid URL. Such links should instead be handled like any other link that fails to parse: log the failure and fall back to the default/unknown action. One bad referral should not break link handling.

Today, when the query carries al_applink_data, the code URL-decodes it and calls JObject.Parse. It then reads target_url with GetValue(...).Value<string>() and, if that is non-empty, replaces queryParams with the target URL's query via new Uri. All of this runs before the existing try block, as the old comment admits. Malformed JSON, a missing target_url (GetValue returns null, so Value<string> throws), or a bad URI string therefore propagates to the caller. The rest of the method already has a failure path that logs and returns defaultDeepLinkAction, so these cases should end the same way.

I'll wrap the whole app-link block in its own try/catch(Exception). The catch logs the same "DeepLinkAction:Parse failed:" message with the path and returns defaultDeepLinkAction. I'm not moving the block into the later try, because this keeps the replace-query-params step clearly separate. The behaviour is unchanged when target_url is present but empty: queryParams stays as the outer one. The core-layer parser has the same flaw and gets the same treatment there, returning deeplinkUnknown. A test should assert that a URL with al_applink_data=%7Bbroken yields DeepLinkUnknown rather than throwing.